Loading a cooperator by its code returns only the basic contact and address fields. The cooperator's status, login name and password are not read. Neither are the related display content stored with it: the logo, the background image and the explanatory text. Screens that show or edit a single cooperator need all of these in the same lookup. They should not have to load them separately.

Right now the lookup by CooperatorCode selects cooperatorcode through universitycode from ve_cooperator alone, matching on lower(CooperatorCode) against the bound V_CooperatorCode. The status, loginname and password columns are never read. The images and explanation are not in ve_cooperator at all. They are in ve_relation_info, keyed by CODE with CODETYPE '3' and a SHOWTYPE of '01', '02' or '03'. I'll alias ve_cooperator as e and left join ve_relation_info three times, once per SHOWTYPE. I'll map CONTENT2 to logo and bjImage, and CONTENT to explain. Left joins keep a cooperator that has no relation rows, with those fields null. I'm doing one query rather than three extra lookups so the mapping stays in one place. The joins compare codes case-insensitively by lowering both sides, unlike the where clause, which lowers only the column and not the bound V_CooperatorCode. I'll return status through to_char so it probably maps the same way as the other string fields.

Edge case: if ve_relation_info holds more than one row for a code and SHOWTYPE, this query returns duplicate rows. I'll check how the reader loop handles that. The row-to-Ve_cooperator mapping needs to fill the new properties, and the entity must have them. A test should cover a cooperator with no relation rows and one with all three.